The host always opens the game's first scene, so the dev tools' own scenes (the animation preview and the effect browser) cannot be reached from the host or from tests, the way opening them in the editor allows. I want to start the host in a named registered scene, with `--scene NAME`. I also want the scene dump to show an Animator's parameter state, so the animation preview can be checked.

Today Runner.Start loads the content, registers the scenes, runs the optional configure callback and then always calls Engine.LoadScene(Scenes.First). There is no way to pick another scene. I am adding an optional scene-name parameter after configure, and the load becomes `scene ?? Scenes.First`, so every existing caller keeps the same behaviour. The name is applied after configure runs, so a test can still change content first. The command line needs to read `--scene` and pass the next argument, and it has to guard against the flag being the last argument. The dev scenes themselves are registered through RegisterDevScenes inside Scenes.RegisterAll.

The preview's animations show up on Animator parameters, so the show dump needs to print them. I am adding an `[animator ...]` part next to the dropdown part, built by joining `animator.Parameters`. It appears only when the object has an Animator with at least one parameter, so the output for other scenes does not change. Tests should start each dev scene by name. For AnimationTesting, after the clicks, the dump should list exactly "Attack, IsDead off, IsWalking on": clicking Death twice should turn IsDead back off.